Closing the ModelCodeSetting window always clears ReviseCanbusRequest on the Presenter, including when the user closes it with the window's own button. ModelCodeSetting2 and 3 clear the request only when the window is closed from the title bar. This window should work the same way, so its button keeps the request.

Today Window_Closing casts DataContext to Presenter and sets ReviseCanbusRequest to false on every close. It then runs GC.Collect and WaitForPendingFinalizers, and a comment says closing is cancelled and the window is hidden so the instance can be reused. Button_Click just calls Close, so Window_Closing cannot tell a button close from a title-bar close. The sibling windows ModelCodeSetting2 and 3 make that distinction. I follow them with a bool field that Button_Click sets before calling Close, and Window_Closing clears the request only when the field is false. Matching the siblings keeps the three windows consistent.

Because the window is hidden rather than destroyed, the flag must be reset inside Window_Closing after it is checked. Otherwise a later title-bar close of the same instance would skip clearing the request. A test should check that the button leaves ReviseCanbusRequest as it was, and that a title-bar close afterwards still clears it.